The serial port settings screen sometimes shows a stale parity value. If the stop-bit flag is set and the device uses no parity, the parity box keeps whatever it showed before instead of "None". Separately, refreshing the first tab turns write-back on partway through, while the later mode controls are still being filled in. That lets programmatic UI updates be sent to the device. Parity should display correctly, and refreshes should not write to the device.

The parity decoding sets "Even" or "Mark" from bits 0x01 and 0x10 of the register value. "None" is set only when the whole low byte, masked with 0xFF, is zero. A nonzero low byte with both parity bits clear, for example only the stop-bit flag 0x02, matches nothing, so the combo box keeps its old text. The "None" test should be the same condition as the other two: mask with 0x11 and check for zero. Because that test runs after the Even and Mark checks, it only fires when neither of them did. Flags like 0x02 no longer affect it. A test should feed in a value with only 0x02 set and expect "None". It should also feed values with 0x01 or 0x10 set and confirm those results are unchanged.

presencemode clears allowwrite, updates the group boxes, and then unconditionally sets allowwrite to true. The tab refresh at SelectedIndex 0 clears allowwrite itself and then calls presencemode. So allowedmodes, setmodes and the rest run with writes enabled, and any change handlers they trigger can write to the device. Removing the final assignment would leave presencemode permanently disabling writes for other callers. Instead I save allowwrite on entry and restore it on exit, so each caller gets back the state it had. Other callers of presencemode probably rely on it re-enabling writes and still need a look. The comment in the tab refresh has to say that the calls now run with writes cleared.